Each machine should get its own HUD screen, built from one shared table and hooked to the machine's key in the vehicle database. Today the truck's screen is wired up separately: the rear camera code registers it and then patches the GUI service's private screen list by reflection. That is fragile. Parts of a machine should only add panels to its screen.

Right now the rear camera code calls Hud.RegisterScreen for TruckScreen. It then loads the GUIServicePrefab and reaches into GUIService's private "screens" field through reflection to add a ScreenReference for Vehicles.Truck. The dumper and forklift screens are set up in Hud.Register with a fixed list, so the truck is a one-off that depends on running after Hud.Register and on a private field's name. In Hud I plan to build the screens list from one table with a Dumper, Forklift and Truck entry. The truck entry starts empty. Hud.Register then registers every screen and its ScreenReference in one loop.

That leaves this file only adding its panel to an already-registered screen. So I swap RegisterScreen for a new Hud.AddPanels that loads the prefab and runs the panel callback on it. The reflection block goes away, and probably the Reflection and List usings if nothing else here needs them. This depends on Hud.Register having run first, and on TruckScreen matching the path Hud.Screen builds for Vehicles.Truck. Both still need a check. A test should boot the dumper and the forklift, assert the log names each one's screen, and confirm its panels update as the machine is driven.